Titles set on dialogs are written into the generated HTML as raw markup. A window title, a radio button's label, or the ALT text of a generated image that contains characters like &, < or ' can break the page or show the wrong text. Titles should always appear as plain text.

Right now a title goes straight into the page. That covers the window's title element, a radio button's label text and the ALT attribute of a generated image. A title such as "Nuts & <bolts>" is read as a tag, and an apostrophe in "Bob's image" ends the single-quoted ALT attribute early. The fix is to escape titles wherever the renderers write them. In element content, &, < and > must become entities. In the single-quoted ALT attribute, the apostrophe must become &#039; as well. The portal's portlet header also prints a title, so it needs the same treatment, and its test should check for the escaped form.

I'll escape at the point where each title is written, not when setTitle is called. The title stays the plain text the program gave, and only its HTML output is converted. The test sets markup-laden titles on the window, the Small radio button and the Image widget, posts once, and checks for the exact escaped strings. These are <title>Nuts &amp; &lt;bolts&gt;</title>, >Small &lt;S&gt; and ALT='Bob&#039;s image'.